Some calling code refers to access-right, login-result and role-removal outcomes by names these security enums do not define, such as FullControl, Disabled, UserNotFound or TooManyUsers. That code does not compile. Those names should be accepted as equivalents of the existing values, without changing any existing value or behaviour.

Today the access-right enum ends at Full, LoginResult ends at InactiveUser, and RemoveRoleStatus ends at CantRemoveLastAdmin. I will add each missing name as an alias assigned to an existing member, for example FullControl = Full, Disabled = None, IncorrectPassword = InvalidUserNameOrPassword, and Allowed = Success. I will not add new distinct members, because these names mean the same states. Aliases also leave every current value untouched. I append them at the end so the implicit numbering of the original members cannot shift. The spelling Denyed is unclear, but I keep it exactly, since callers use it.

Duplicate values bring some side effects. Enum.GetValues returns the aliased values again, so lists built from it probably need a look. ToString on a shared value may return the alias name, so any Description-based caption lookup needs checking. A switch cannot list an alias next to its original. Tests should check that each alias equals its target and that the caption for Full still resolves to ENUM_CAP_ACCESSRIGHT_FULL.